The owner-drawn combo box handlers in the PopView dialogs name their font locals inconsistently. In this file it is font1, and elsewhere in the namespace names like aqf, aqf1 and n are used. The names are unclear and make handlers that do the same job look different. I want these locals to carry plain, descriptive names that match across the namespace, so the handlers read alike and are easier to maintain. The drawing must stay exactly the same.

Two DrawItem handlers in this file are nearly identical. One draws from imageList and the other from imageList1. Each creates a FontDialog, takes its Font into a local called font1, and then, for a valid e.Index, draws the image at the left of the item bounds. After that it calls DrawString with that font in a black SolidBrush, offset by the image width. Both the NoAccelerator|NoFocusRect branch and the else branch make the same calls. The "1" suffix in font1 has no meaning, because no second font exists in either handler.

I'm renaming font1 to font in both handlers. I'm also renaming the matching locals in the sibling handlers elsewhere in the namespace: aqf becomes dialog, aqf1 becomes font, and n becomes text. That way every owner-drawn combo reads the same. I'm keeping the scope to names only. I could also fold the two identical branches together, drop the unused FontDialog in favour of e.Font, or dispose the brushes. Each of those changes behaviour or widens the review, so they belong in a separate change. Here fontDlg and strItemString keep their names. Only the font local changes, in its declaration and in all four DrawString calls.

The rename is local to each method body, so nothing outside it should reference these names. I still need to check that no other local named font already exists in either method, which would be a compile error. A build is the main check. After that, a quick visual look at both combo boxes should confirm that the images and labels draw at the same positions with the same default font as before.